On ARM64 Windows the VPN never starts, because the app looks for the bundled OpenVPN executable in the wrong folder. TAP adapter detection should also agree with the app's shared network-adapter logic instead of keeping its own separate check.

RunOpenVPN builds the executable path as the base directory plus "/Resources/openvpn", then getBit, then "\\openvpn.exe". The x64 and x86 values of getBit begin with a backslash, but the ARM64 value is plain "arm64". On ARM64 this produces "openvpnarm64\openvpn.exe", a folder that does not exist, so the process cannot start. I'll add the leading backslash to "arm64" so it matches the other branches. A test, or a manual check on ARM64, should confirm that the resolved path points to the arm64 subfolder and that the process launches.

TapAdapterExists loops over NetworkInterface.GetAllNetworkInterfaces() and returns true only when a description exactly equals "TAP-Windows Adapter V9". That is probably too strict, for example if Windows adds a numbered suffix when there is more than one TAP adapter. It also duplicates adapter knowledge that NetworkAdaptersHandler already owns. That handler is changing alongside this, since callers now use AdapterType.LocalNetwork. So I'll have TapAdapterExists delegate to a single check on the handler rather than fix the string match locally. I still need to check how that check identifies TAP adapters, and a test should cover both the adapter being present and being absent.